Clean up TeleportToSpawnPoint and the related gameplay, FX and UI scripts. Their classes, fields and methods sit under numeric annotation comments (Token, RID, RVA, File Offset) that tell a reader nothing. They clutter the code and make real changes harder to review, so they should go without changing behaviour.

Right now TeleportToSpawnPoint has comments of the form "Token: 0x… RID: … RVA: … File Offset: …". They sit above the class, the static isOutOfBounds field, and the OnTriggerEnter, OnTriggerExit and Update methods. The numbers mean nothing to anyone working on the trigger logic, and nothing in the code seems to read them. The same pattern appears across many scripts, including SpawnPoint, SpawnPointTrigger, GameSounds, SplineRail and the FXScaler classes. Property getters carry an extra "(get)" line that has to go too.

I'm only deleting these annotation lines. I won't touch declarations, modifiers, attributes such as AddComponentMenu or RequireComponent, or method bodies. Any genuine explanatory comment stays. The behaviour of the hasEntered / isOutOfBounds / timer logic must stay exactly as it is. Since nothing executable changes, the check is that the project still compiles and the teleport-to-spawn behaviour works as before. The remaining scripts with the same comments need the same pass.